The end-to-end test that runs the uploader in mode 5001 only covers the outbound side. It stops once "CopyCatalog" appears and checks the downloaded files under out/. The inbound folders are never exercised: pictures, goods receipts, inventory counts, original, shipping and signed documents. So we cannot tell whether files get uploaded and moved to Backup, whether a signed PDF without a barcode is set aside and reported, or whether delivery documents reach the web service. The test should seed realistic input, run long enough for the upload passes, and verify each of these results.

Today the mode 5001 test creates only the out/ folders and copies in the config, with the web service port and SMTP port substituted. It waits up to 60 seconds for "CopyCatalog" in the output and then kills the process. It then asserts that the output contains no "Error", that it has exactly 38 ": OK" lines, that the catalog and presence-hours files exist, and that Documents holds 5 files. Nothing is placed in an in/ folder, so the upload half of the cycle runs against empty directories and proves nothing.

To cover it, I'll copy the sample in/ tree that sits next to the sample config into the run directory during setup. The project's existing StandIn.Copy helper does the copy. Placing the sample files there gives every inbound step something to process.

Waiting for "CopyCatalog" is too early, because the upload steps run later in the loop. I'll wait until "SignDocuments" has appeared at least three times, meaning the split yields more than three pieces, and allow 90 seconds. That guarantees the signing step has run on a full pass with the seeded files in place. Counting a marker like this is probably more robust than adding a sleep.

The blank PDF is expected to fail with "Error file not contain barcode.", so the blanket DoesNotContain("Error") check can no longer hold. I'll drop it and assert that exact message for in/SignedShippingDocs/blank.pdf instead. The extra successful steps raise the ": OK" count from 38 to 45. The existing out/ assertions stay as they are.

Next, the test should check where every input file ends up. I'll list all files under in/ recursively and filter out anything whose path contains "ErrorMessage", since error logs are incidental. I'll strip the run prefix plus "/in/" with Substring(run.Length + 4), sort the result, and compare it to the expected list. That list has each good file in its folder's Backup subfolder and blank.pdf under SignedShippingDocs/Without_barcode. The comparison needs System.Linq. The relative paths use forward slashes, so this assumes a Unix-style separator, which the existing "out/Segment" strings suggest. Finally, I'll check the web service side: an original-document upload should land in ws.DataDir under uploads/UploadFile_OriginalDocument/1 as 670_2024_1000001.pdf, and DeliveryDocuments.txt should contain a tab-separated row with 1, 15/03/2024, 2 and 5002. The sample data probably already encodes those values, but I still need to confirm them against the stub files.